The indicator selector drawer has no shared way to turn one catalog indicator id into a row. We want one routine that takes an id, the current search text and the set of active indicators, and yields that indicator's row. It should be fully populated: name, main/sub flag, active state, whether it can be picked, status label, source, actions, cloud-sync and draft flags, model state, category, square-upload flag and related ids. It should yield nothing when the id has no local model or does not match the search. Without this, rows built in different places risk drifting apart.

Today the drawer builds its list right above the place I'm working in, with a method that ends by returning items. Next to it is GetRelatedIndicatorIds, which widens an id to its system catalog group in library navigation mode. A catalog row needs two sources. One is the local model from IndicatorConfig.GetIndicatorById. The other is the optional entry in _catalogItemsById. Either one can carry cloud-sync, draft or category facts. I want a single place that merges them, so every caller agrees.

I'll use a Try-pattern method with an out IndicatorSelectorItemState. A missing model or a search miss is a normal "no row", not an error. For the merge, cloud-synced is true if the catalog entry says so or if model.IsCloudSync equals 1. Draft works the same way against model.IsDraft. Model state goes through ResolveCatalogModelState, falling back to Unknown and version 0 when there is no catalog entry. A row is selectable only when it is not a draft and ShouldBlockUnsupportedModelState does not block it for the model's chart-runtime support. The active state depends on the mode. Editor picker mode asks IsIndicatorActive for the exact id. Otherwise a row counts as active if any related id is in activeIndicatorIds, so a grouped system indicator lights up when any variant is applied. Actions come from BuildIndicatorActions. The favorite state comes from _shortcutIndicatorIds. Sorting is offered only in the favorite catalog mode, using CanMoveIndicatorToTop. Category falls back from the catalog entry to the model, then to an empty string.

The catalog service now builds its items with renamed arguments such as IsCloudSynced, ModelState and IsUploadedToSquare. I probably need to check that the catalog item properties I read still have the same names. Callers that assemble rows inline should move over to this routine. Tests should cover these cases: an id with no model gives false; a search miss gives false; a draft is shown but cannot be selected; cloud-sync set only on the model still counts; related-id activation works outside editor picker mode; and the category falls back correctly.